In the gift card redemption page under Pages.More, the local variable that holds the selected gift card is named `cards`, even though it holds exactly one card taken with `Single`. The plural name suggests a collection and makes the rendering code misleading to read, especially next to `vendorOptions`, which really is a set of options. This happens in two places on the page. I want the variable's name to say that it is one gift card, in both places, so the code reads truthfully. What the page renders and how it behaves must stay exactly as it is.

Today the page has two branches that render the vendor picker. Each is guarded by a check that `_giftCardInfo` holds an unredeemed entry whose `Id` equals `SelectedGiftCardId`. Inside the guard, the code takes that entry with `_giftCardInfo.Single(x => x.Id == SelectedGiftCardId)` and stores it in a local called `cards`. It reads `VendorOptions` from it and then shows `CardAmount.ToString("C0")` in the prompt "Please select a ... gift card from the options below." Because `Single` returns a single element, the plural name is wrong and hides what the variable is.

The fix is a local rename to `giftCard` in both branches. Each branch uses the variable twice: once for `VendorOptions` and once for `CardAmount`. I considered folding the lookup into the guard, or dropping the `Where(...).ToList().Count != 0` check in favour of something like `SingleOrDefault`. That would change the control flow and the exception behaviour. `Single` throws if the id matches more than once, and the guard does not filter out redeemed duplicates. That is out of scope for a naming cleanup, so I am leaving the logic as it is. The sequence numbers passed to the builder calls must not change either, so the render tree stays the same.

Alongside this, the modal component drops a needless string interpolation around `_id` in its `initializeModalEvents` and `disposeModalEvents` JS interop calls. It is a similar tidy-up. It is probably harmless only if `_id` is already a string, and I should confirm that. For the rename, nothing outside these scopes refers to the local, so the build is the main check. A render test that selects an unredeemed card should still show the formatted amount and the vendor options in both branches.